When a market is filled with random items, the number of items created follows the length of the candidate name list instead of the requested random count. A market should show its required items plus exactly its configured number of random ones. The test expects five items in total.

Right now CreateItemsInCells always loops itemsNames.Length times. With randomCounter above zero, each pass replaces the looked-up item with a random pick from itemsNames, so duplicates are possible. The loop count still ignores randomCounter, which the existing comment even admits. A market with several random candidates and a random count of one therefore gets as many random items as there are candidates, not one. The test expects four required items plus RandomItemsCount (1) random ones.

I'll make the loop bound randomCounter when it is positive and itemsNames is non-empty, and itemsNames.Length otherwise. The empty check matters because Random.Range(0, 0) followed by indexing an empty array would throw. In random mode I'll skip the name lookup by index, since i can now exceed the array length. I'll reword the comment to match. A test should check that the first visit to the market and every later visit show required stock plus exactly the random count.